Several Infrastructure repository and manager files still import namespaces they no longer use. The leftovers clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that aren't really there. The wanted outcome is that each file imports only what it uses, with unchanged behaviour and a clean build.

This repository file in the Infrastructure.Repositories namespace imports Domain.Api.Models.EPracownik, Domain.Settings and Application.Core.Solid.Cache.Containers. As far as I can tell, nothing in the file references types from them, so they are stale leftovers, probably from earlier refactors. Removing an unused using changes nothing at runtime. The only risk is that the file does still need a type from one of those namespaces, or that an extension method is resolved through one. In that case the build fails, or an overload resolves differently. I still need to confirm each removal against the compiler and not trust the IDE's greying-out alone. I also need to keep Application.Core.Solid.Cache, because only the Containers sub-namespace goes.

I am doing the same sweep across the sibling repositories, managers and data providers, so the cleanup is consistent and is not left half done. Trimming imports is the whole scope: no code restructuring and no global usings. No new test is needed. What matters is that the solution compiles without new errors or warnings and that the existing suite still passes.